When one bench/latest report pair is compared and the comparison throws (for example because a report is malformed XML), the failed pair still shows up in the comparison reports as if it had produced a result. It should only be recorded as an execution error, so the results are not misleading.

In the single-pair path of InitiateCompareProcess, the catch block adds the report and the exception message to _executionErrors. Unlike the batch run, the code after the catch still runs after an exception, so the pair can be recorded. Probably the comparisonErrorsReport keeps whatever CurrentState it had before the failure, and that state makes it look like a normal result when it is added to ComparisonErrorsReportCollection. The fix I want is to mark the report with ComparisonReportState.error inside the catch. The later code that records the pair can then probably leave out reports in that state. That seems better than skipping the post-catch code outright, because the comment says that code is meant to run after an exception. I still need to check how that code decides whether to add a report.

For the test, I write a well-formed bench file and a latest file that is missing its closing REPORT tag, then run InitiateCompareProcess on the pair. The test pins down two things: ComparisonErrorsReportCollection is empty, and ExecutionErrors is not empty.